Every shot-state transition in the shot controller picks its target by a bare number into StateList (0 through 5). To follow the flow, a reader has to remember that 2 means rapid fire and 5 means finished, and a typo sends the controller into the wrong state with no compiler help. The transitions should name the state they move to, without changing runtime behaviour, so the fire cycle can be read, reviewed and maintained safely. This covers first-shot delay, foretaste/charge, burst, interval, waiting and finished.

Right now every state class nested in DRShotCtrl, and the controller's own public methods, move the state machine by writing owner.StateMachine.ChangeShotState(owner.StateList[n]) with a literal n. The first-shot timing state goes to index 1 when its timer runs out, or to index 4 when there is no GunData. The charge state goes to 2, either at once when chargeTime is zero or less or once it counts down. FinishedBurst goes to 3. The interval logic goes to 5 when finalFire is set or FireCount reaches its limit, and to 1 otherwise. Another state returns to 0. Fire, ResetShotState, PendingShotState, the shot-timeline setup and immediate stop all use 0, 4 or 5 the same way.

The problem is only readability and fragility. The numbers carry meaning that exists only in whatever code fills StateList, so each call site needs a mental lookup table. Reordering the list, or inserting a new state, would quietly redirect every transition. DRConstant has a ShotStateType enum whose members are FirstShotTiming, ShotForetasteTime, RapidFire, ShotInterval, WaitToShoot and Finished. Indexing with (int)DRConstant.ShotStateType.X makes each target self-describing while keeping the same list lookup.

I'm casting the enum into the existing index instead of reshaping StateList into a dictionary keyed by the enum, or adding a helper like GetState(type). Either would be tidier, but it would touch how the list is built and how subclasses or other callers reach StateList, and that is beyond the job of naming the transitions. The cast keeps the data structure and the virtual methods exactly as they are, so derived controllers that override these methods are unaffected.

The key edge case is that this only holds if the enum values line up with the list order: FirstShotTiming 0, ShotForetasteTime 1, RapidFire 2, ShotInterval 3, WaitToShoot 4 and Finished 5. I still need to check the enum's declared values, and that it has no explicit numbering or extra leading member, against the code that populates StateList. I also need to check whether any subclass appends or reorders states. If either differs, the rename would change behaviour. One method deliberately uses StateMachine.ChangeState rather than ChangeShotState, as its comment notes. I keep that call as it is and only swap its index for RapidFire. The surrounding logic stays untouched, including the SaveAddicationalTimeError calls, the IsFireEnd flag and the ordering of finalFire = false after the state change in Fire.

Nothing else in the file needs to change, though other files may index StateList with literals too. A search for StateList[ across the project is worth doing so the convention is consistent, but those are separate edits.

A test should pin down the mapping itself. For each ShotStateType value, StateList[(int)value] should be the state object of the matching kind. Then check that the key transitions still land where they did: Fire enters the first-shot timing state, no GunData falls back to waiting, zero charge time goes straight to rapid fire, a finished burst goes to the interval, the interval goes to finished when the fire count is reached and back to foretaste otherwise, and immediate stop goes to finished. Those results should be identical before and after, because the intent is purely a naming change.